In the legacy automatic layout code, DummyVerticesManager keeps its working vertex array and the saved copy it restores later in two fields with meaningless names, `fj` and `_2`. Their sibling fields already have readable names, `currentEdges` and `savedEdges`. The vertex logic is the hard part of dummy-vertex creation and removal: growing the array, indexing the dummy slots, and restoring the saved array. With these names that logic is hard to follow and easy to get wrong. The vertex fields should get names that match their edge counterparts, with no change to behaviour.

Today `start` stores the incoming vertices in `fj` and the edges in `currentEdges`. The dummy-creation path makes a larger array, with `dvCount` extra slots, and copies the originals into it. It moves the old array into `_2` and makes the new one current. Each dummy is then written at position `fj.Length - dvCount + createdVertices`. The segment loop reads back through `dvi`, which points one slot before the edge's first dummy. The teardown path sets `fj` back from `_2` and `currentEdges` back from `savedEdges`, and `getVertices` returns `fj`. The edge pair is readable and the vertex pair is not, even though the two pairs do the same job. That mismatch is the whole problem.

I'm renaming `fj` to `currentVertices` and `_2` to `savedVertices`, so they pair up with `currentEdges` and `savedEdges`. I considered names that match the neighbouring classes. ComponentLayouter and the other assigners are moving to `myVertices` and `absLevels`. That would break the current/saved symmetry inside this class, though, and this class's meaning really is "working array versus restore point". The comments around `dvi` name the field, so they have to change with it. Otherwise they would point at an identifier that no longer exists.

This is a pure rename, so every reference must move together: the two field declarations, `start`, the array growth and swap, the dummy write, the `vR`/`vR1` reads, the restore, `getVertices`, and the constructor that nulls both fields. The declarations probably live in another part of this partial class, and that part needs the same rename or the build fails. I also need to check that no other code reaches `fj` or `_2` directly, for example by reflection or from the other partial files. The index arithmetic must stay identical: the `Length - dvCount + createdVertices - dist` offset and the `ll == l1` and `ll == l2 - dir` boundary checks. It is easy to damage these while editing.

For testing, existing layout tests should pass unchanged. The useful pin is a round trip. Call `start` with known vertices, then call `createDummyVertices`. `getVertices` should return a longer array whose leading entries are the originals in order. After removing the dummies, it should return the very same array instance that was passed in. That covers the growth, the save and the restore together.